When rules are split into chunks of up to 100 per version, every chunk entry ends up with the added names, report names, library notes and rule-set details of the whole version. Each chunk should carry only its own rules' values, so per-chunk output isn't duplicated or inflated.

Right now the four collections, added, defaultRuleReportNamelList, ruleLibraryNoteList and adfRuleSetsCollectionList, are created once per version group, before the loop that walks rulesByVersion in chunks of up to 100. Each chunk's dictionary entry then points at the same list instance, which keeps growing. So the first chunk's entry ends up holding everything the later chunks append too. The simplest fix is to move the four allocations inside the chunk loop, next to where latestCopiedRuleSet is already created fresh per chunk. Copying the lists when storing them would also work, but it is more code for the same outcome.

I should check whether anything after the chunk loop reads these variables expecting version-wide contents. If so, that caller probably needs to gather them itself. The loop bound uses <= Count / 100, so exactly 200 rules gives a third, empty chunk. With fresh lists that chunk just gets empty lists. A test with 250 rules in one version should check that the three chunk entries hold 100, 100 and 50 values and don't share list references.